The shared item lifecycle states have been renamed across the renderer view models. The state while an item reads its data, the state once it is ready to subscribe, and the final ready state now have new names. This item view model still uses the old state names, and it passes some arguments by parameter names that the async and notification APIs no longer use. Because of that, it no longer builds against the rest of the renderer. It should report the same lifecycle under the new state names and call those APIs correctly. Its loading, subscribing, launching and unsubscribing behaviour should stay exactly as it is.

Today the constructor sets State to ItemState.Loading under stateLock. It then blocks on the GetDataAsync calls of Label, Help and VisibilityFacade. After that it queues the enable check and sets State to ItemState.Loaded before creating the command. The subscribe path turns a Loaded item outside the database view into Subscribing and then Active. A database-view item goes straight to Active from any state. The later subscription-completion path also sets Active, and unsubscribing puts the item back to Loaded. Every one of these writes uses names the shared ItemState no longer has.

I map the states one to one. Loading becomes Initializing, Loaded becomes ReadyForSubscription, and Active becomes Ready. Subscribing is unchanged. This keeps the transitions identical. Construction still ends one step short of ready. The guard in the subscribe method still lets only the post-construction state move through Subscribing, and unsubscribing still returns to that same state. I keep the comparison exact: State equals ReadyForSubscription and View is not ViewDataSource.Database. The database branch must stay unconditional on State. The comments near these spots still say "Loaded", so they need a look to keep them consistent with the new names.

The second problem is named arguments. The calls use attemptDatabaseLookup, notification, behavior, specifier, callback, state, bSynchronous and innerException. Some of these parameter names have probably changed in the called APIs. The new top-level menu code already builds Status with three positional arguments. I could chase each new parameter name, but passing these arguments by position avoids depending on names at all. The values and their order are the same, so the meaning does not change. SetAsCompleted is the exception. There I keep the named style, because the two null and true arguments are opaque without labels, and I only change innerException to exception while keeping completedSynchronously. Before finalising, I still need to check that the positional order of UserInvokeActionSpecifier, BeginInvokeActions and Status matches what was named. Mixing up the notification and behavior arguments, or the callback and state arguments, would compile only if the types happened to line up, so the order matters.

Some behaviour is out of scope here and stays untouched. The constructor still blocks on Wait for each attribute, with its deadlock caveat. IsEnabled can still be briefly false after construction. Launch still returns before the service call finishes. Subscribe still completes synchronously with a Good status and no real subscription.

I should also look for other code that compares against the old state names. Parents, containers, or anything that waits for an item to reach the ready state will need the same rename. The new container code now reads data and starts item subscriptions in separate steps, and it relies on items reaching the right state at each step.

A test should pin down the following. A freshly constructed item reports ReadyForSubscription. Subscribing a non-database item leaves it Ready, while a database-view item becomes Ready whatever its prior state. Unsubscribing returns it to ReadyForSubscription. The subscribe result is completed, synchronous and Good. Launching should still pass the label (or "Parameter") target and this item as the notification to the invoke call.